Two things go wrong when a supplier answers a questionnaire. If the last question asks for a file, the file is never uploaded: reaching the last question submits the reply and stops, so the attachment is lost. And if a supplier picks options on a multi-select question, moves on and then goes back, the earlier picks no longer show as selected, so they have to pick them again or risk saving an empty answer. Files on the final question should be stored with the submitted reply, and going back should show the options already chosen.

Right now `Next()` runs its steps in a fixed order. It first saves multi-select choices into the answer string and resets `SelectedOptions` to a new `HashSet`. Then it checks whether the current question is the last one by sort order; if so, it submits as final (ACTIVE) and returns. Only after that does it call `PostFileToWebAPI()` for a FILEUPLOAD question. The doc comment even states this order. The result is that a FILEUPLOAD question placed last never reaches the upload, because the early return skips it.

The fix I want is to move the FILEUPLOAD block so it runs just after the selection handling and before the last-question check. The other option the code suggests is to also call the upload inside the submit branch before submitting. That would mean two copies of the same call, and they could drift apart. Moving it once keeps one path for every question, so a file is attached before the branch target is resolved and before the final submit. I'll rewrite the doc comment to match: selections saved and any file uploaded first, then the last question submits and stops, else the branch is resolved. I still need to check how `PostFileToWebAPI` behaves when `File` is null on a FILEUPLOAD question, because it now runs on the last question too. The draft path matters as well: after the upload, `File` should already be cleared, so a later `Submit(true)` doesn't resend it.

`Back()` pops to the previous entry in `QuestionsList` and, for FILEUPLOAD, restores `FileExpirationDate` from the stored file. There is nothing comparable for MSELECTION. Since `Next()` cleared `SelectedOptions`, the UI shows nothing picked. I'll add the mirror of the save step: when the question I land on is MSELECTION, start from an empty list, and if `AnswerStringValue` is not empty, split it on '|', the same separator the save joins with. Starting empty covers a question that was never answered, so picks from some other question don't carry over.

The tests need work too. They currently compare question objects with `Assert.Same` and read answers through local references like `first` and `multi`. That only holds if the view model shares instances with the service, which it probably shouldn't be assumed to do. I'll drive answers through `model.QuestionToShow`, compare by `QuestionCode`, and read the saved result from `_portal.Tables.QuestionnaireReplies[0]`. That way the tests check what was actually stored, not a shared reference.

In the branching test I'll add a Next/Back round trip on the multi-select question and assert that `SelectedOptions` comes back as "a", "b". After that, I'll check the stored second question's answer is "a|b" and the status is ACTIVE. The file test becomes two FILEUPLOAD questions. The first file goes up on `Next()`, `File` is then null, and a draft `Submit(true)` marks the reply TEMPORARY. Then a second file on the last question plus `Next()` must leave both files stored: the first with its category, name, size, MaxValue expiry and bytes, the second named "end.pdf". The status must be ACTIVE. I'll rename that test to describe the last-question case.

Other tests in the suite are being adjusted at the same time to match behaviour changes elsewhere. I'll keep this file's edits limited to the questionnaire flow.